In the method that computes the total ROM byte size, the local variable holding the index of the last ROM object is misleadingly named as if it were a byte address. It should be renamed so the code reads correctly and is easier to maintain, with no change in behavior.

The method builds the ROM index table with GenerateROMIndexTable, then scans it from the end for the first non-zero entry. The loop variable i is a position in that table, which lines up with projectDTO.RomElementDTOs, so what gets stored is the index of the last ROM object. Yet the local is called lastByteAdrr, which suggests a byte address in ROM and is also misspelled. A reader could easily mistake it for the value returned by romIndex[...] and misread the final sum of start address plus GetElementRealByteCount.

I am renaming it to lastObjectId and updating its four uses: the initializer, the assignment inside the loop, and the two in the return expression. Nothing else changes. The zero initializer, the != 0 test, and the fallback to index 0 when every entry is zero all stay as they are. Because this is purely a rename, no new test is needed. Existing tests of the returned size should keep passing unchanged.